Two lookups go wrong in edge cases. A column-span lookup with no tolerance given can miss an upper span, and continuous-beam naming breaks when a group has several beams or a label has no digit. Both need fixing, and tests should cover each case.

The fixture projects have what I need. In FindColSpanByColSegGeo, a null Devi is replaced with a tolerance built from the first span's (B + H) / 2. After that Devi is no longer null, so every later span is tested against the first span's tolerance. I plan to record at the start whether a tolerance was passed, and rebuild it for each span when it was not. That way each column's own section sets its tolerance. In the two-span test, a point at x = 700 lies outside the first span's 500 but inside the upper span's (500 + 1100) / 2. Asserting LevelB 3000 there pins the per-span behaviour.

For the beam group, the loop overwrites m_DescName and then cuts the next name out of that overwritten string at nFirstDigit. With two beams, the second cut is taken from the wrong text. I plan to keep the original description and always take the suffix from it. Labels with no digit also need care: idigtstart, and nFirstDigit in the description, stay -1, and Substring throws (for idigtstart, when the type list is not empty). I plan to treat "no digit" as the end of the text. The type name then becomes the whole string, and nothing of the engine text is kept. For the test, beam 6 is the one whose label holds no digit, and it should format as "WKL(2)". Beam 5 should still give "WKL1(2)".